In the bounty leaderboard menu, the block that refreshes the player's best-run info keeps the HighScore board index in a variable named for "max time". A comment even has to warn readers that the name is misleading and that the value is really shown as the best score. The name sits right beside a genuine best-time board, so the two are easy to mix up. I want the naming and that comment to say plainly that this board is the score board. Nothing about what the player sees should change.

When `bountyBestInfoDirty` is set, the code reads two leaderboard indices from the current bounty. The one requested with `LeaderboardType.HighScore` is stored as `bestMaxTime`, and the one requested with `LeaderboardType.BestTime` is stored as `bestTime`. It then checks that both indices are not `INVALID_LEADERBOARD` and that neither board is `Refreshing` or `NeedsRefresh`. After that it wraps each board in a `LeaderboardBase` (`bestTimeLB`, `bestMaxTimeLB`) and walks `HighScores[0]` looking for the entry whose rank matches `UserPositions[0]`. The value from the HighScore board goes into `bestRunMax`. There is no behavioural bug here. The trouble is that the name contradicts the type passed in, and the existing comment only exists to apologise for that.

I'll rename the index to `bestScore` and the wrapper to `bestScoreLB`, and update every place that reads them: the validity and refresh guards, the `Leaderboards[...]` lookup, and the rank-matching loop. I'll also rewrite the comment so it states what the board is, instead of warning that the name is wrong. A rename inside this one method has no effect outside it, so no other file needs touching.

I'm deliberately leaving `bestRunMax` alone. It is assigned here but probably declared and read elsewhere in the method, and its meaning depends on how it is displayed, which I'd want to check before renaming it. The same goes for `bestTime` and `bestTimeLB`, which already match the board they hold.

The main risk is a missed reference. If one `bestMaxTime` survives, the build fails, which is the better outcome. The worse outcome is swapping `bestScore` and `bestTime` in one of the four refresh guards, because that would quietly skip waiting on one board. I'll check that each guard pairs `Refreshing` and `NeedsRefresh` with the correct index. There is no new logic to test. A quick check that the bounty menu still shows the same best score and best time for a known player, in both hardcore and normal modes, is enough to confirm nothing moved.